The "create a new sigla" path has no test coverage. Choosing a pack that needs a new installation and pressing "Installa >" should open the local dialog (folder and name) when working on the local installer, and the remote dialog (server, port and name) when a server is selected. "Indietro" should bring the user back to the main loop. Both flows need tests. The existing tree clicks locate the main window by its "GIS" title, and this is fragile. Selector clicks in these tests should be located reliably, so that the new flows can be driven the same way.

Today the server tests click the sigla tree with a hand-written step. It searches for a visible window named exactly "^GIS$", moves to an absolute offset inside it and clicks. Two tests build a local `tree` prefix string for this, and the first test inlines it. The new flow I want to exercise passes through extra dialogs and a changed main window. Depending on the window title there is probably brittle, because the title may not stay "GIS" or may match something else. The selector's own "&Seleziona" button is a stable anchor that always sits in the same form as the tree.

So I route every tree click through one shared `GistallerRun.ClickSelector(x, y)`. It keeps the x/y values the tests already use, measured in the old window coordinates, and turns them into an offset from the Seleziona button by subtracting 560 and 15. That leaves the existing call sites readable. (535, 35), (72, 100), (72, 116) and (259, 102) stay as they were, and any future layout shift gets fixed in one place. The resulting offsets are often negative, so the step has to put "--" before them, otherwise xdotool would read "-488" as an option. I prefer this to keeping per-test prefix strings, which would copy the window lookup into every test.

The new test also has to press "&Installa >". The existing `Click` helper builds a search name from the text. A space in that text probably breaks how the step string is split, so `Click` now turns spaces into "." in the regex. "." still matches the space, and button texts without spaces are unaffected.

The test drives the same sequence twice. First it changes an option through the alt+o dialog, then picks the entry at (72, 100), presses Installa, types NUOVA and leaves with alt+d. For the local case I comment out `V_Minime=` in the sample's installer/gistlprobase.ini so the pack is treated as needing a new sigla. Then I expect "Interactive, siglanuova", the local `txt_SiglaInstallazione_Validating` handler, and a later "while not oK" showing that we returned to the main loop. I also expect "(ENDassume).bShowMakeNewSig: True". For the remote case I start from `NoWizardRun`, select SRV1 through the combo and Seleziona first, and reuse the same steps. There I expect "server selezionato: SRV1" followed by the remote `txt_Sigla_Validating` and the return to the loop. Both runs must end with `UserCancelCode`.

The exit code is an edge case. When the test ends with a dialog still open, Mono's finalizer at exit may change the process code. So the AbEnd path probably needs to dispose open forms before `Environment.Exit`, otherwise the code assertions would be flaky. The button-relative arithmetic also assumes the Seleziona button is the only visible window with that name and sits at the same place relative to the tree. If another form ever shows a Seleziona button, the search could hit the wrong one.

The tests should pin down the branching between the local and remote dialogs. They should also show that going back from the new-sigla dialog returns to the main loop rather than exiting. The earlier server tests must keep their existing log expectations with the new click helper.